The RAPID editor UI code still refers to the old `ABB.Robotics.RobotStudio.*` and `ABBInternal.GUISupport` namespaces. The platform assemblies it depends on now publish those types under `DRAVEVIO.Robotics.RobotStudio.*` and `DRAVEVIOInternal.GUISupport`. Until every reference in the Rapid UI files points at the new names, the project will not build against the current libraries. The snippet-handling code, including the snippet menu and the save-snippet dialog, needs to resolve its environment, diagnostics and document-folder types from the new namespaces. Behaviour must stay the same.

This file fills the snippets command bar popup by clearing its controls and walking `AppConfiguration.GetDocumentFolders(FolderType.Snippets, true)`. Its save dialog sets its initial directory through `AppConfiguration.GetDocumentFolder` with the same folder type. Both calls spell out `FolderType` with the full `ABBInternal.GUISupport` prefix, even though a using directive for that namespace also exists. The file also imports `ABB.Robotics.RobotStudio.Environment` and `ABB.Robotics.RobotStudio.Diagnostics`. All of these names have to become their `DRAVEVIO` equivalents. I could drop the fully qualified prefix on `FolderType` and lean on the using directive. But the qualification may exist to avoid an ambiguity with another `FolderType`, and I'm not sure that's impossible, so I'll keep the explicit form and only change the root name. That keeps this a mechanical rename with no change to what resolves to what.

The same rename runs through the sibling Rapid UI files. That covers using directives, the `Window` alias, fully qualified `ExecuteCommandEventArgs` and `UpdateCommandUIEventArgs` parameters, `Window.ActiveWindow`, and the `Options.GetValue` and `SetValue` calls. I still need to grep the rest of the project, including XAML, for leftover `ABB.` or `ABBInternal` references. A clean build is the main check. After that, I should smoke-test that the snippets menu still lists snippets from the document folders and that the save dialog opens in the snippets folder.